The reference-resolution helpers that look up an active sheet, form or formset by identifier each store the looked-up value in a throwaway local and then return it. This adds noise for no benefit. The helpers should return the lookup result directly, with unchanged behaviour, so the code reads consistently.

Each of the three helpers in Sollavo.Runtime.Calculation.Reference first returns null when uId is null. Otherwise it calls context.FunctionContext.ResolveId(uId), casts the result with "as" to IActiveSheet, IActiveForm or IActiveFormset, assigns that to a local named result, and returns result. The local serves no purpose: nothing inspects it, logs it or branches on it. It is only redundant ceremony, probably the kind of thing a style analyzer flags.

I'll return the cast expression directly in all three methods and leave the null guard alone. Behaviour stays identical. The "as" cast still yields null when the resolved object is of a different type, and a null uId still returns null before any lookup. A larger rework, such as a shared generic resolver, is tempting but goes beyond a cleanup. Existing tests covering null ids, mismatched types and successful resolution should pass unchanged, so no new test is needed.